A few shop helpers in UIShopLayout are harder to read than they need to be. The shop-quest flag setter and checker and the percentage calculation carry casts that look meaningful but do nothing, which makes a reader wonder whether they hide some width or sign subtlety. In SH_MacValueItemChange, the value that picks one item variant from each ID group is held in a variable called `num`, which says nothing about its role. I want these spots tidied so their intent is obvious, with results exactly as they are today for every input.

In the shop-quest flag code, the mask is built as `(ushort)1 << bit`. C# promotes a ushort operand of a shift to int before shifting, so that cast has no effect. The setter already narrows the whole mask back to ushort before the `|=` into `param.ShopQuest.Flags[index]`. The checker ANDs the flag word with the mask and compares the result to zero, which happens in int either way. Since `bit` comes from `iquestID % 16`, it is always 0 to 15, and `1 << bit` fits both int and ushort. Dropping the inner cast leaves the same mask and the same true/false result.

The percentage helper computes `(ulong)inow * (ulong)1000 / (ulong)imax`. Once `inow` is widened, the literal 1000 converts to ulong implicitly, so its cast is noise. The cast on `imax` can go only if `imax` is an unsigned type that converts to ulong implicitly. The nearby comment about `inow*1000` overflowing uint suggests the inputs are uint, but I still need to check the parameter's declared type. If it were a signed int, ulong divided by int would not compile, and I would keep that cast. Widening `inow` is the cast that matters, because it keeps the multiplication in 64 bits, so it stays. The cap at SHOPCAST_FSGPER_MAX and the divide-by-zero when `imax` is zero are untouched. Making zero-safety a goal would be a separate behaviour change, not part of this tidy-up.

In SH_MacValueItemChange the local holds `imacValue` modulo 2, 4, 6 or 3, depending on which ID group `iid` starts in, and each branch maps that remainder to one variant ID. Renaming it to `variant` matches the comment above the branches, which already talks about picking a variant. The rename is local, so nothing outside the method changes. I am leaving `work` and the branch structure as they are. Rewriting the switches as arithmetic offsets would also shorten the code, but that changes how the mapping is expressed, and this pass is meant to change names and casts only.

Tests should pin down that nothing changed. For the flags, set and check IDs at bit positions 0 and 15, and in more than one `index` word, to confirm the top bit of a ushort still sets and reads correctly. For the percentage, use inputs whose product overflows uint to confirm the 64-bit maths holds, and check that the result still clamps to the maximum. For the MAC mapping, cover every remainder of each group, plus an ID outside the groups, which must come back unchanged.